In the noise-reduction command, the local variable holding the time estimate is called `secItem`. That name is misleading: it suggests a per-item cost, but the value is the estimated total seconds for the whole image. The variable should get a name that says what it holds. The estimate, the confirmation prompt, and the behaviour must not change.

The noise-reduction entry point estimates the work from the number of 288-pixel tiles. It rounds `doc.W` and `doc.H` up to whole tiles, multiplies the two counts, and multiplies by 5.0 seconds. The result is used three times. It appears in the message passed to `EnsureAi` when `AiParts.DnReady` is false. It is tested with `> 60` to decide whether to ask for confirmation. It is formatted with `FmtSec` in the MessageBox text. The name `secItem` reads as seconds per item, but the value is a whole-image estimate. I am renaming it to `estSec`, which states that it is an estimate in seconds. This fits the other clarity renames going through the editor.

This is a pure rename inside one method. The integer tile arithmetic happens before the conversion to double, the 60-second threshold, and the Italian message strings all stay exactly as they are. I need to replace all three uses so nothing still refers to the old name; the compiler will catch any I miss. No test is needed beyond checking that the build passes and that the prompt still appears for large images.